Code that uses the MoxiEnum types spells out the namespace every time, as in MoxiEnum.ApiErrorCode.ApiFail, MoxiEnum.MoxiPosition.Chest and MoxiEnum.InitialPose. This is noisy and makes switch cases and dictionary signatures hard to read. The references should use the short type names instead, across the affected scripts, with no change in behaviour.

In the exercise editor UI, two error callbacks switch on errorCode. Each uses a case of MoxiEnum.ApiErrorCode.ApiFail that shows an AlertDialog with r_string.error and r_string.error_unknow. Other scripts, such as the avatar, IK controller, showcase controller and ShowcaseUI, write MoxiEnum.MoxiPosition and MoxiEnum.InitialPose in full in their signatures, indexers and casts. Nothing is wrong at runtime. It is only repetition.

I'll add a using directive for MoxiEnum at the top of each file and drop the prefix where the types are used. I won't use per-type aliases, because one directive covers every type from that namespace. The risk is a name clash. If another imported namespace or a global type also defines ApiErrorCode, MoxiPosition or InitialPose, the short name becomes ambiguous and the build fails, so each file needs a check. Because these are compile-time name changes, the test is a clean build. After that, I'll run the editor failure path to confirm the ApiFail alert still appears and other codes only dismiss the progress dialog.